The charge-attack dispatch in ChargeManager's Start picks which coroutine to run by comparing ChargeType against bare numbers 1 through 7. Nothing in that code says which number means which character's charge, so it is easy to wire the wrong attack. The checks should name the character charge they select, with behaviour unchanged.

Start compares the int ChargeType against 1 through 7 and starts Knight01_ChargeAttack, Archer01_ChargeAttack, Wizard01_ChargeAttack, Knight02_ChargeAttack, Archer02_ChargeAttack, Wizard02_ChargeAttack and Knight03_ChargeAttack in that order, each passing Character.CurrentChargeStep. Only the coroutine names tie a number to a character, and whoever sets ChargeType has to remember the mapping. I want each comparison to read as a named kind, cast to int, so the order of checks and what each branch starts stay as they are. I keep ChargeType an int rather than changing the field to an enum. A type change would probably ripple into whatever assigns it and into serialized inspector values on prefabs. I haven't checked those yet.

The risk is a mismatch in numbering. The named values must equal exactly 1 for Knight01, 2 for Archer01, 3 for Wizard01, 4 for Knight02, 5 for Archer02, 6 for Wizard02 and 7 for Knight03. I still need to confirm the enum declares them that way and doesn't rely on default zero-based numbering. Any branches past Knight03 need a look too, so they get the same treatment. A test should set each ChargeType value and check that only the matching coroutine starts.